In `Remove_ChestPieceDisplay` in `PlayerRaceModel`, the local array holding the armor body mesh materials is named with a misspelled plural, `_armorBodys`. It reads badly and makes searches for the correct spelling miss it. The spelling should be corrected to `_armorBodies`. The method should behave exactly as it does now: the chest, arm, breast and leg armor textures are still cleared the same way.

`Remove_ChestPieceDisplay` copies `_armorBodyMesh.materials` into a local array called `_armorBodys`. It then clears the texture at `_race._bodyMaterialIndex`. In the branch where no skirt applies, it also clears the textures at `_lowerLegMaterialIndex` and `_upperLegMaterialIndex`. Nothing is broken here. The problem is only the misspelled plural, which sits next to the correctly named `_armorBoobs` and reads inconsistently.

The variable is local to this method, so renaming it to `_armorBodies` in its declaration and its three uses is enough. No callers or serialized fields depend on the name, and Unity serialization is unaffected because it is not a field. Other places in the project may use the same misspelling and probably deserve the same fix, but I still need to search for them rather than assume they exist. There is no behavioral edge case. The existing chest-piece removal test, or a manual check that body and leg textures become `_clearTexture`, should still pass unchanged, which confirms the rename altered nothing.